Sending an SMS goes wrong when a student has NULL mobile numbers, for example their own and their mother's. A rejected number, such as a father's mobile of only 7 digits, should be reported with the student's class and name, and the send should not fail.

To find the name that goes with a phone number, the loop over `dt.Rows` compares `MobilePhone` with `itm("FatherPhone")`, `itm("MotherPhone")`, `itm("StudentPhone")` and the column named by `PreferredPhone`. It compares them as raw column objects. A NULL column comes back as DBNull, and a late-bound String = DBNull comparison probably throws. Because the conditions use `And`/`Or`, which do not short-circuit, every comparison runs whatever `SelectedPhone` is. So a NULL mother or student phone breaks the lookup even when the father's number is selected.

I could switch to `AndAlso`/`OrElse` or add `IsDBNull` checks. Calling `.ToString()` on each value is smaller and covers every branch, including those that are not selected: DBNull becomes an empty string and simply does not match a real number. One case still needs a look: `itm(itm("PreferredPhone"))` when `PreferredPhone` itself is NULL.

The test should use a student whose own and mother's mobiles are NULL and whose father's mobile is set to 7 digits. It should assert that the message names the student, in the form "9973010 Β3 7301 Σμυρνάκη Ελένη Υπάρχουν λιγότεροι από 8 αριθμοί", and that nothing is sent. After the correct number is restored, the SMS should be archived.